The drag race script in DB.Race.Scripts.Drag does not compile. Two of its using directives point at namespaces that do not exist in this codebase, and the name RaceState is ambiguous inside it. The file needs to build cleanly so the drag race can run again.

The compiler fails on this file for two reasons. It imports LanteTra.Actions.Unity and DB.GUI.Cameras.Race.Cocpit, and neither namespace exists here, so each directive is a hard error. The second is RaceState: with the many DB.* namespaces the file imports, it probably resolves to more than one type, or to the wrong one. I am disabling the two dead imports with a short note rather than deleting them outright, so a reader can see they were dropped on purpose.

For RaceState I am adding an alias that pins it to DB.Race.RaceState inside the namespace block. That is less invasive than rewriting every use with a fully qualified name, and since a using alias takes precedence over names brought in by using directives, the existing references should keep working unchanged. I still need to check whether anything else in the file relied on types from the two removed namespaces. Cocpit camera controllers and Actions helpers are the likely ones, since some camera classes such as MapPrepare live under DB.GUI.Cameras. The real test is a clean compile of this file, followed by a drag race run that reaches the end state.